The shared skill and buff enums are referenced under several unrelated naming styles across the game code. The same "percent versus flat value" setting is spelled differently in almost every file, and skill release types and damage types have the same problem. The enum definitions have been brought onto one consistent naming scheme. The skill manager still uses the old spellings, so it no longer builds against them. Please update it to the unified names with no change in behaviour. Commander and combo skills must still be kept apart, and every buff, MP and damage-reduction rule must still apply the same way.

The skill manager reads enum values in three places. While loading skills, it checks `ReleaseType` to send commander skills into `DicJunshiJinengConfig` and combo skills into `DictZuHeJi`. Those skills skip the per-hero lists. The buff code switches on `BuffEffect1`. For each effect it tests `BuffDamType` to choose between a percentage bonus, scaled by `value * 0.01` and passed through `Convert.ToInt32`, and a flat bonus of `Convert.ToInt32(value)`. The damage-modifier code pairs physical reduction and physical damage effects with physical attacks, and the magic ones with magic attacks. It checks `attackSkill.SkillDamageType` to do this, then applies the same percent or flat split, adding when `bAdd` is set and subtracting otherwise.

None of this logic is wrong. The problem is that it uses the names `SRT_JUNJI`, `SRT_GROUP_ACTIVE`, `BUFF_DAM_PER`, `BUFF_DAM_CON`, `SDT_PHY` and `SDT_TAC`. Other code reaches the same enums through other spellings, such as `Add`, `Percent`, `Numeral`, `PercentHurt` and `PercentBase` for the buff value type. The enums now follow one prefix style: `SRT_`, `BDT_`, `SDT_`. Every reference has to move to those names.

I could put the old names back into the enums as aliases with the same values. That would fix the build immediately, but it would keep the very inconsistency this cleanup is meant to remove, and future code would keep picking whichever name it saw first. I could also compare against integer casts, but that hides intent. Changing the references directly is the clean way to do it.

The real risk is mapping by spelling rather than by meaning. `BUFF_DAM_PER` feeds the branches that multiply by `0.01`, so it becomes `BDT_Perc`. `BUFF_DAM_CON` feeds the flat branches, so it becomes `BDT_Num`. This includes the condition on the MP callback, which is meant to report only a constant MP bonus. The user manager shows why spelling alone is unreliable. There, `PercentHurt` guarded the flat branch, so meaning has to decide each case. `SRT_JUNJI` is the commander type, matching the Junshi dictionary, so it maps to `SRT_Junshi`. `SRT_GROUP_ACTIVE` is the combo type behind `DictZuHeJi`, so it maps to `SRT_Zuhe`. `SDT_PHY` pairs with the physical effects and becomes `SDT_PAtt`. `SDT_TAC` pairs with the magic effects and becomes `SDT_MAtt`. A swap between the percent and flat names would still compile but would silently turn a 10% buff into +10 flat. I will check each branch against its arithmetic. The comments that describe the pairing still use the older damage-type labels. They read correctly as prose, but may be worth tidying later.

Other code needs attention as well. The formula, ladder, user and pawn-data code all move to the same names, as do any remaining references elsewhere, and the whole project has to build cleanly. Config tables are loaded as numbers, so the underlying integer values of the renamed members probably have to stay the same as before. I still need to check that in the enum definitions. If they changed, data would be misread without any compile error.

Tests should pin the behaviour, not the names. A commander-type skill should land in the Junshi dictionary and not in the per-hero lists, and a combo skill should land in the ZuHe dictionary. A percent HP buff should round as `Convert.ToInt32` does, with 2.5 becoming 2 and 3.5 becoming 4, while a flat one adds the plain value. A percent MP buff should not invoke the callback, while a flat one should. Physical reduction should change physical attacks only, and magic reduction magic attacks only. With `bAdd` clear, the damage should be subtracted.